Every time a contact is logged, the insert path rebuilds the full list of column names from the record's fields, even though those names never change. This is wasted work on a frequent operation. The names should be worked out once and reused, with inserts producing the same SQL as before.

At present, InsertRecord walks recordFields, the cached result of typeof(VariablesQSORecord).GetFields(), and copies each field's Name into a new List<string> before it takes databaseLock. It then joins that list twice: once for the column list and once, with "@" prefixes, for the parameter placeholders of the INSERT INTO tblContacts statement. Since recordFields is a static readonly array, the names derived from it are fixed for the life of the process. Rebuilding them on every insert only creates garbage.

I'll add a static readonly string array, columnNames, built once from recordFields with Array.ConvertAll, and have both joins use it. Because ConvertAll keeps the order of recordFields, the columns stay in the same order as the parameters, which are still added by iterating recordFields. The text of the statement should not change. I'm not caching the whole SQL string, because the Command(path, ...) call still takes it per call, and this step is enough. A test that inserts a record and counts it should still pass. A round-trip of field values would confirm that the columns and values still line up.